The Kaplan–Meier stage IV filters split radiotherapy and surgery cases into "with systemic treatment" and "without" the wrong way. Today a case counts as systemically treated only when every one of its treatment rows is ADT, CH or IM, and a case with no treatment rows at all also lands in the "with" group. A patient who had, say, ADT plus some other non-systemic treatment falls into the "without" group. Cases should count as systemically treated when they have at least one systemic treatment row. Cases with none should count as untreated, so the survival curves compare the right cohorts.

In this specification the two radiotherapy options both decide "systemic" with All over GetTreatmentRows against the list ADT, CH, IM. _definitivePercutaneousRadiotherapy requires that not all rows are systemic. _DefinitivePercutaneousWithSystematicTreatment requires that all rows are systemic. With All, an empty row list is vacuously true, so a case without treatment goes to the "with systemic" option and is excluded from the definitive one. A single non-systemic row moves a case that also had chemotherapy into the "without" group. The existing comments say this out loud, which reads like a description of the behaviour rather than the intent.

The fix is to replace All with Any in both conditions and keep the negation on the definitive option. "Any row systemic" is the natural meaning of "with systematic treatment". The two options stay complementary on that criterion, and the empty case naturally falls into the "without" side. I considered keeping All and adding an explicit non-empty guard. That would only fix the empty case and still misclassify mixed treatment lists. The other radiotherapy checks stay as they are: all rows percutaneous, the definitive timing check only on the first option, IsIV and empty SurgeryType. The comments need rewriting to match.

The same All pattern sits in the sibling filters: the no-radiotherapy systemic filter and the pair of RPE surgery filters. Those need the identical change, or the cohorts across filters will disagree. Tests should pin down four cases for each pair: no treatment rows (only the "without" option matches), only systemic rows, mixed systemic and non-systemic rows (both of these count as "with"), and only non-systemic rows (counts as "without").